The COM interop declaration for the raster image interface casts every numeric argument of its type library attributes to short, as in TypeLibType((short)4160) and TypeLibFunc((short) 64). The casts are redundant, the spacing inside them is uneven, and they make already dense attribute lists harder to read and compare. I want these attributes written with plain numeric literals. The compiled metadata must stay exactly the same: the same flag values, DispIds and member order, so that late binding and vtable layout for existing clients keep working.

IAcadRasterImage is a ComImport interface. It carries TypeLibType with the value 4160, and several hidden members carry TypeLibFunc with the value 64: the Database getter, Erase, the EntityName and EntityType getters, and both accessors of the lowercase color property. Each of these values is wrapped in an explicit (short) cast. Sometimes the cast has a space inside it and sometimes it does not. Nothing here is broken. The cost is noise in long single-line property declarations that are already crowded with DispId, MethodImpl and MarshalAs attributes.

Before removing the casts I need to know which constructor is picked without them. TypeLibTypeAttribute has one overload taking a short and one taking TypeLibTypeFlags. TypeLibFuncAttribute has the same pair with TypeLibFuncFlags. An integer literal converts implicitly to short when it is a constant within range, and 4160 and 64 both fit well inside short's limits. A non-zero int literal does not convert implicitly to an enum type, because only the literal 0 does that. So the enum overloads are not candidates, there is no ambiguity, and the compiler binds to the short constructor exactly as it does now. The attribute blobs written into metadata should therefore be byte-for-byte the same.

The alternative the code itself suggests is to switch to the enum overloads. That would mean writing TypeLibTypeFlags.FDual | FDispatchable for 4160 and TypeLibFuncFlags.FHidden for 64. That is more self-documenting. But it selects a different constructor, it changes how the attribute is encoded, and it means checking every flag combination by hand. The doc comments in this file already explain 4160 as the flag set read from the type library and 64 as hidden. So keeping bare numbers that match those comments is the smaller and lower-risk step. I am also deliberately leaving member order, DispIds, MethodImpl and marshaling untouched. The file's own summary warns that renumbering or reordering breaks binding at run time.

There are a few edge cases to keep in mind. If a future value ever exceeded short's range, the constant cast would already be a compile error, and dropping the cast keeps that outcome. Zero would be ambiguous against the enum overloads, but no zero appears here. Other interop interfaces in the project probably use the same cast style. Whether they should be cleaned up the same way still needs a look, but this interface compiles on its own either way.

A test should pin down that nothing observable changed. Using reflection on IAcadRasterImage, it should read the TypeLibTypeAttribute and assert that its Value is 4160. It should read TypeLibFuncAttribute on the Database, EntityName and EntityType getters, on Erase, and on both color accessors, and assert that each Value is 64. Checking the DispIds of those members against their current numbers would also catch any accidental edit while the lines were being touched.